The two-camera Wi-Fi AP test form for the FH line no longer builds against the current shared libraries. The RTSP address rewrite, the socket client start for both camera slots, and the "at least two wireless adapters" warning no longer match the helper APIs. The `DeviceModel` type name and some imports also no longer resolve cleanly. The form needs to compile again and keep working as it does today: stream playback, connecting to both devices, and the warning box that closes by itself.

In `PlayStream` the form builds the stream URL by calling `ReplaceRtspIp` as an extension on the `rtsp` string. That helper now probably lives as a static method on `Tools` in `VELSANIA.DashCam.Comm`, so I'll import that namespace and call it with `rtsp` and `deviceIP` as arguments. The branch that rebuilds the URL when `mode` has no "://" stays the same.

Three other calls probably need an explicit value now. For `socket1` and `socket2`, `StartClientAsync` probably needs a timeout argument, and I'll pass 5000 to both. `AutoClosingMessageBox.Show` gets the same 5000 as its third argument, which is probably the time before the box closes. I should check both signatures to confirm what the number means. Whatever it means, the box still shows, the network connections panel still opens, and the form still closes when `LocalnetworkInterfacelist.Count <= 1`.

The imports need cleaning up as well. The `using static WifiConnector.Wifi` no longer resolves, since the other forms now reach `WifiConnector` inside `VELSANIA.DashCam.Production`. `OpenCvSharp.Extensions` is being dropped elsewhere too, so I'll remove both. `DeviceModel` is probably ambiguous between `VELSANIA.DashCam.Core.Models` and `AutoTest.dev_RunningLog`. One sibling form fully qualifies its fields, but another uses a using-alias. I'll take the alias to `AutoTest.dev_RunningLog.DeviceModel` so the existing declarations here stay untouched.

The first check is that the project builds. After that, a run with two adapters should show the stream URL unchanged and both sockets connecting. A run with one adapter should show the warning, and it should close on its own.